The search view models name the resolved REST client variable `iRestClient`, which borrows the interface's "I" prefix and reads as though the local were a type. The naming should follow ordinary local-variable conventions and stay consistent across view models, so the code reads cleanly and reviews stay focused on behaviour.

In this view model's search command, the client comes from `DependencyService.Resolve<IRestClient>()` and is stored in a local called `iRestClient`. It is then used once, to post the request to `API_URL.Search_Uri` with bearer headers. The name copies the interface prefix into a local, which our conventions don't do. The sibling search view model in SearchInQueue has the same pattern, so I'll rename it to `restClient` in both places. I'm leaving the resolve call, headers, endpoint and response handling untouched. A `var` shortcut isn't needed here because the local is already declared with `var`.

This is purely a rename within one lambda's scope. I need to confirm that nothing else in that scope is already called `restClient`, so the new name doesn't collide or shadow another variable. Behaviour shouldn't change at all. The existing search flow tests, or a manual search that still clears and fills `Results`, are enough to check it. No new test is needed.